Several enemy bugs need fixing. A limited enemy whose task is already done should not take or free a slot. An enemy with zero attack time should still strike on chained attacks. An enemy that resurrects on reset should hold its key lock only once and should chase again.

When taskNum is already complete, the early exit destroys the enemy while limitedEnemy is still true. The limited-enemy bookkeeping probably runs on destroy, so an enemy that never counted against limitedEnemyMax still adjusts limitedEnemyCount. That needs a check. Clearing the flag before Destroy keeps the count untouched. For chained attacks, attackTimer is set straight to attackTime. When attackTime is 0 the timer is already spent, and the strike, which is probably triggered as the timer runs down, is skipped. I clamp the timer to a small positive minimum so the countdown always passes through the strike. I prefer this to special-casing zero in the countdown logic.

In the reset-resurrection branch, the code increments required for each entry in keyForLocks. With keysLockOnStart set, Update probably then takes the same locks again because keysLocked is false, so the door needs two kills. Setting keysLocked to keysLockOnStart there stops the second increment. The branch also re-enables moveController, but navMeshAgent stays off after death, so the enemy never moves. The tests should cover the door count staying at 1 across a reset and going back to 0 after a second kill, movement after the reset, damage dealt with attackTime set to 0, and the done imp taking no slot.